When a landlord's foreign country code has no match in the country reference table, the foreign address keeps the country name from an earlier row in the loop. The country name should be blank for that row, so that no wrong country gets printed.

Inside the per-row loop, the code looks up country_name in ref_general_country_code using dc_sr_land_frgn_cntry. It assigns strforeacccntry only when the lookup returns a row. The variable is probably declared outside the loop, so a missing code (or a blank one) leaves it holding the previous row's country. That country then gets printed on this row's landlord address. The comment above the check already says the variable is not reassigned in that case, which is exactly the problem.

I could reset strforeacccntry at the top of each iteration. I'd rather add an else branch that clears it next to the lookup, because that keeps the behavior local and easy to read. I'll also update the comment to say the value is cleared. A test should run two rows: first a valid country code, then an unknown or empty one. It should check that the second row prints no country, and that a valid code still prints its name.